When a linked document contains a material whose element id matches a material the host model uses, the exported scene mixes the two up. The link's geometry can end up drawn with the host's material, or the reverse. Materials from different documents should stay distinct in the export even when their ids coincide, so that linked models keep their own appearance.

Today the exporter keys every scene material by the Revit element id, through theMaterial.Id.IntegerValue, when it calls beginMaterial, beginTextureMaterial or beginCubeMapMaterial. Element ids are only unique within one document. A link that is exported from its own document can therefore hand the scene handler an id that the host already registered, and the cached material wins or gets overwritten. I plan to give each document/material pair its own scene material id. I will keep a map keyed on the document title plus the material id, and write the value into _currentMaterialId. All the material-building paths (colour, texture, glass) then read _currentMaterialId instead of the raw id. The map needs initialising in both exporter classes. Where _currentMaterialId is set still needs a careful look, so that it is always resolved before these branches run.

The existing test pads the site document with filler elements until Concrete's id lines up with a material created just for that purpose. That does not exercise the real risk. It should line up with a material the host actually uses, such as the host's "Brick". The test should pin down that the link's walls still come out with Concrete's grey colour, and that the host's brick stays separate.